The add-program page's constructor wires its buttons and editor events to handler names that do not match the methods the page actually has. Search-prepare, manual create, import from clipboard or file, and the editor's verify, GitHub assets, save, default install path, recognize install, folder tree and cancel actions all point at the wrong names, so the page cannot be built or used. Every control should reach its real action again. Double-clicking a search result should still prepare and add in one step, while the prepare button only prepares.

Right now the constructor subscribes to handlers named PrepareSelectedAsync, CreateManualConfigAsync, LoadImportClipboardAsync, LoadImportFileAsync, VerifyEditorSourceAsync, LoadGitHubAssetsAsync, CreateCurrentAsync, RecommendInstallRootAsync, RecommendInstallEntryAsync, PromoteFolderTreeAsync and CancelCurrentWorkAsync. The page's logic is spread over several partial files, and the operations it actually carries use other names. Those include VerifyAndPopulate, ManualCreateClick, ImportSharedSettingsAsync, TestEditorClicked, GenerateGitHubClicked, AddPreparedAppAsync, ApplyDefaultInstallPathAsync, Btn_RecognizeInstall_Click, PrepareFolderList and CancelPreparedEditor. I still need to check each of those signatures, but the wiring has to follow them rather than the other way round.

I could add thin wrapper methods under the old names. That would leave two names for every action and hide which one is real. So I point each subscription straight at the existing method and fit the call shape to its signature. ManualCreateClick, TestEditorClicked and GenerateGitHubClicked take sender and args, so the async delegates call them with null and EventArgs.Empty and await the result. I expect those to return Task, which I should confirm. Btn_RecognizeInstall_Click can go on RecognizeInstallRequested directly as a method group if its signature matches the event's delegate. PrepareFolderList and CancelPreparedEditor are probably synchronous, so those subscriptions become plain delegates with no async. Import collapses into one method with a flag: false for the clipboard button, true for the file button. I need to keep the meaning of that bool straight.

The search path needs more care. A double-click goes to PrepareRowAsync with autoCreate true, and that method is being written in a sibling file. It ignores null and non-candidate rows, finds the row by reference and returns early if rebinding removed it. It then makes the row current and calls VerifyAndPopulate. It adds only when a new draft actually appeared, meaning _preparedApp changed from what it was before and is not null. A failed or refused preparation can leave an earlier draft open, and that draft must never be added without the user asking. The prepare button works on the row that is already current, so it calls VerifyAndPopulate directly and needs no autoCreate flag. The comment above the double-click handler still speaks of the button passing autoCreate false. I'll reword it to say the button only prepares.

Pressing Return in the manual name box and clicking the create button have to do the same thing. Both go through ManualCreateClick.

Other pieces move with this work. TryLeaveEditorAsync becomes internal, and its unsaved-changes branch checks UnsavedChoice.KeepEditing rather than Cancel. The import success path raises ProgramAdded rather than ProgramsChanged, after the repository reload, so any listeners on the old event name need a look. The manual and import panels get their deferred layout passes, LayoutManual and LayoutImport, which the resize hooks in this constructor probably already call. I should confirm the _manualLaying and _importLaying fields exist.

A test should click each control and confirm the intended operation runs. The prepare button should open the editor without saving anything. A double-click on a candidate should prepare and then add it. A double-click that fails to prepare while an earlier draft is open should add nothing. The clipboard and file import buttons should each take their own source. The editor's cancel and folder-tree requests should reach CancelPreparedEditor and PrepareFolderList.